The three page-print handlers in this form each build a StringBuilder of page diagnostics (page width, left margin, paper kind, hard margin, printable width, printer resolution) that nothing ever reads. They also set linesPerPage by parsing the string "6.768" at run time. This adds noise and work on every printed page, and the parse depends on the current culture, so linesPerPage can come out wrong on machines whose number format differs. The value should be 6.768 on every machine, and the handlers should do only what they need.

Each of the three print-page handlers reads ev.Graphics.DpiX into a local, fills a StringBuilder named msg with six lines of page and printer details, and then sets linesPerPage = float.Parse("6.768"). Within the lines I am touching, msg is never read again. It looks like leftover debugging: it costs a few property reads and string formatting per page and does nothing else. The parse is the part that can change behaviour. float.Parse without a format provider uses the current culture. Where the period is a group separator, "6.768" probably parses as a much larger number instead of failing, so linesPerPage would be wrong on those machines.

I will delete the msg block in all three handlers and assign the literal 6.768f directly. Another option is to pass CultureInfo.InvariantCulture to the parse. That fixes the culture problem but keeps a string-to-number conversion for a value that never changes, so the literal is simpler and clearer. I am leaving the float a = ev.Graphics.DpiX line in place. Whether a is used later in these handlers still needs a look before removing it, and that is a separate clean-up. The header drawing and the rest of each handler stay as they are.

The same diagnostic block and the same culture-dependent parse appear in other print handlers across the project, so I am clearing them in the same pass. One handler computes linesPerPage from MarginBounds.Height and the address font's line height. Only its unused DpiX local and builder go, and its calculation stays.

A test should set a culture whose group separator is a period, run each handler, and check that linesPerPage equals 6.768f and that the printed layout matches what it is under an invariant culture.